The cell-colouring code compares the active cell's text against "-", "O" and "X" by casting it to String at every comparison. This clutters the branches and hides what type the value really has. The comparisons should read plainly while the colours for those marks stay the same.

In the colouring routine, each branch decides what to do from activeText. A "-" inherits the back colour of the cell to its left through GridManager.GetCellStyleInfo(rowIndex, colIndex - 1). An "O" sets curSign to 2 and nextSign to 1, and an "X" sets curSign to 1 and nextSign to 2. Each test writes (String)activeText == "...". If activeText is already a string, those casts add nothing and just make the conditions noisier, so I want to drop them and compare directly.

The one real risk is the type of activeText. If it is declared as object, removing the cast quietly turns value equality into reference equality against the literal. That would usually be false, and the mark branches would stop firing. So I need to check how activeText is declared and make it a string where it is assigned, probably along with its callers in other files. A test should set cells to "-", "O" and "X", including text built at runtime rather than interned literals. It should confirm each one still gets the expected back colour and curSign/nextSign.